The time-keeping grid throws an exception for every empty cell while painting the early-out, amount and related status columns. The exception is caught and the cell stays uncoloured, but throwing for each blank cell on every repaint is wasteful and hides real failures among expected ones. The editing check for the work-shift column also crashes with a null reference when the focused row returns no value at all. Empty cells should be left uncoloured without any exception, and the shift check should cope with a missing value while keeping the current colouring and cancel behaviour for real values.

In the cell-styling handler, the status columns (including C_Time_Work.COL_EARLY_OUT1) pass e.CellValue straight to Convert.ToInt16 and compare it with 5. Columns ending in C_Time_Work.POSTFIX_AMOUNT go through Convert.ToDecimal and are flagged when the result is non-zero. A blank database value arrives as DBNull, and both Convert calls throw on DBNull. The existing comment says this lands in the catch at the end of the method, so the visible result is right: the cell is not coloured. But it costs an exception per empty cell per paint and makes real conversion errors hard to tell apart. A plain null is already harmless here, because Convert.ToInt16 and Convert.ToDecimal both return 0 for null, and 0 is neither 5 nor non-zero.

The smallest fix is to check for DBNull before converting, using && so the conversion never runs for blank cells. That keeps the colouring rules and the catch exactly as they are for every other value. I'd rather not switch to TryParse-style parsing or restructure the handler. That would touch conversion behaviour beyond the blank-cell case, and this only needs to stop the expected exception.

The editor check calls .Equals(DBNull.Value) directly on the result of GetRowCellValue for C_Work_Shift.COL_WORK_SHIFT_ID. When there is no valid focused row, that result is probably null, and the call throws a NullReferenceException. I'll read the value into a local and require it to be neither null nor DBNull before clearing e.Cancel. A missing value then behaves like "no shift": the flag keeps whatever it had, which matches the comment.

Tests should cover these cases:
- A DBNull early-out cell is left uncoloured with no exception, and a value of 5 turns red.
- A DBNull amount cell is uncoloured, and a non-zero amount, negative included, is red.
- When the shift value is null or DBNull, e.Cancel is unchanged.
- When a real shift id is present, e.Cancel is cleared.